Cropping a family preview view to a square goes wrong for views that face along a negative axis, such as the Back elevation, whose right direction is -X. The crop ends up shifted away from where the view was centred, and the measured width and height of the content can come out negative or swapped. The result is previews that are off-centre or wrongly sized. The crop should stay centred on the view's current crop centre and be sized correctly, whichever way the view faces.

In the crop routine I take the current crop's corner points, probably from the crop box, and project their midpoint onto the view plane to get centroid2. I then subtract that from view.Origin and apply the result directly to a fresh BoundingBoxXYZ as the Min/Max offset. There are two faults here. The offset is a model-space vector, but crop box Min/Max are in view coordinates (X right, Y up). For a view facing north the right direction is -X, so the shift goes the wrong way. A freshly constructed BoundingBoxXYZ also has no transform, so assigning it drops the view's own crop box transform. The fix is to express the offset in view coordinates by taking its dot product with view.RightDirection and view.UpDirection, with zero depth. I also start from view.CropBox so that its transform is kept and only Min and Max change.

The sizing routine has the same kind of problem. It builds an Outline over the points in model coordinates, projects its min and max corners, and dots the difference with the up and right directions. When a direction points along a negative axis, that dot product is negative, and the corners of a model-space box are not the extremes along view axes anyway. I will instead take, for each direction, the largest dot product over the points minus the smallest. That is never negative and does not depend on orientation. The Outline is then unnecessary.

A test should use the Back elevation of a family. Give it a crop box from (1,1,-1) to (3,3,1), run PIGCropView.Crop with a size of 100, and check that Min and Max stay at (1,1) and (3,3) in X and Y, with Z pushed out to ∓99999. With nothing to measure, the crop should be one unit either side of the centre. This captures the centring on a negative-facing view. The test file needs a few extra usings.